When a UID change or a go-program finishes in the advanced functions window, the result is reported from a background thread, and that thread updates the window's controls directly. This is unreliable and can throw cross-thread errors. Reporting the result should update the window safely.

Right now, returnUidModifyResult and returnUidGoProgramStatus in frmAdvancedFunctions are called from the threads doing the UID modify and go-program work. Those threads run the bodies straight away, and the bodies touch the form's controls, which WinForms only allows on the UI thread. The fix is to check InvokeRequired at the top of each method. If it is set, the method re-posts itself with BeginInvoke, passing the same integer result, and exits. I pick BeginInvoke over Invoke so the worker thread never blocks waiting on the UI. If the UI thread is ever waiting on that worker, Invoke could deadlock.

The same pattern is probably needed in frmModules.returnUidGoProgramStatusForMultidevice. UIDSearcher also sets the callerADV buttons' visibility directly and needs to marshal that work. Because BeginInvoke is asynchronous, the ordering of UI updates matters. A test should call both methods from a non-UI thread and check that there is no exception and that the controls end up updated.